Filtering on the retail query builds its SQL parameters from a conditions object sent by the client. If a front end sends a filter key with a null value, for example branch_no or sale_way set to null, the request fails with a null reference error and the whole query is lost. That is a common thing for a form to send when a field is left blank. A null filter value should be treated just like an empty or missing one: no parameter is added for it, and every other filter keeps working as it does today.

The method walks a fixed set of keys: branch_no, branch_clsno, item_no, item_clsno, item_brand, supcust_no, sale_way, year_no and season_id. For each one it checks that the key exists and that the value, converted with ToObject<string>() and trimmed, is not null or empty. Only then does it add a SqlParameter. Most keys get a trailing "%" for prefix matching. sale_way and season_id are matched exactly. item_brand goes either way depending on brand_one_level_6bit. sale_way is also skipped when its value is "ALL".

The fault is in the guard itself. When the key is present but holds a null, ToObject<string>() returns null, and calling Trim() on that throws before string.IsNullOrEmpty can judge the value. So the check that is meant to filter out blank values is the very thing that crashes on the most blank value of all. ContainsKey does not help, because the key really is there.

The smallest fix is to use a null-conditional call inside the IsNullOrEmpty check, so a null value becomes null rather than throwing. IsNullOrEmpty already treats null as "skip". The bodies that call ToObject<string>().Trim() again to build the parameter can stay as they are. They only run once the guard has shown the value is non-null. The same holds for sale_way's extra comparison against "ALL": it sits after a short-circuiting && and only runs when the value is known to be non-empty.

I could pull the read-and-trim into a small helper, or switch to string.IsNullOrWhiteSpace. Either would tidy the repetition. But this is a bug fix, and a minimal change that keeps each line's shape makes it easier to check that nothing about matching has moved: the "%" suffixes, the exact matches and the brand switch all stay put. Each guard gets the same one-character change, so the keys stay consistent with each other.

On edge cases: an empty string and a whitespace-only string are both skipped today, since Trim turns whitespace into empty, and that does not change. A null now joins them. The brand branch still relies on brand_one_level_6bit. I am not changing how that flag is read, but its own lookup is worth a glance to see whether it can also meet a null. Other methods in this class, or in sibling report classes, probably use the same ContainsKey plus ToObject<string>().Trim() pattern and would fail the same way. They still need a look, although I am keeping this change to this method.

A test should pass a conditions object where each key is set to null and check two things: no exception is thrown, and no parameter is produced for those keys. It should also check that empty and whitespace-only values still produce nothing, and that sale_way set to "ALL" adds no parameter. Finally, normal values should keep their current shape. branch_no "01" should give "01%", season_id and sale_way should carry no "%", and item_brand should follow brand_one_level_6bit. A mixed case, with some keys null and others filled, confirms that one null no longer stops the rest of the parameters from being built.